Calling getList without any arguments fails today instead of returning the keychain list. It should behave as if it were called with empty arguments, with no cloud refresh. Cancel can also throw when a command finishing on another thread has just disposed its cancellation source. It should quietly do nothing then, so a cancel racing the end of a command never breaks the caller. Separately, the local flag in keychain deletion is named as if it meant the opposite of what it passes on, which invites a wrong "fix".

GetList calls args.ContainsKey("doCloudRefresh") directly, and the comment even says args must not be null. A command sent with no arguments therefore hits a null reference before any listing happens. I want a missing args object to read the same as an empty one, with doCloudRefresh staying false. I'll make the lookup null-conditional, using args?["doCloudRefresh"] != null, and update the comment so it no longer demands non-null args. A test should call getList with no arguments and get the same number of keychains as with empty arguments.

Cancel checks each token source for null and then calls Cancel on it. Another command running on a different thread can finish and dispose its source between the check and the call, or just before both. In that case Cancel throws ObjectDisposedException at the caller, even though there is nothing left to cancel. I could serialise this with a lock, but every place that disposes these sources would then have to take the same lock, and those places still need a look. Catching ObjectDisposedException separately around each source is narrower. It also keeps the second source cancellable when the first is already gone. I'll extend the summary comment to name the disposed case. The test that cancels a connect to a listener that never answers probably goes through this path. It should show the connect ending with status "failed" shortly after the cancel, not running on to its timeout.

In the delete path, the value passed to DeleteKeychainAsync is !deleteAlsoFromCloud, but the variable is called deleteFromCloud. That name reads as the opposite of what the call expects, which is whether only the local copy is deleted. I'll rename it to deleteOnlyLocalCopy and rewrite the comment in those terms. Behaviour stays the same: with the argument absent, true is still passed.